Building an emitter node takes its emitters only as a ready-made array, so a caller with one or two emitters in hand has to wrap them in an array first. Callers should be able to list emitters directly in the call, while existing array-passing callers keep working.

Right now BuildEmitterNode accepts a T3DParticleEmitter[] alongside position and rotation, then walks it in a foreach. Any call site holding individual emitters has to write "new T3DParticleEmitter[] { … }" just to satisfy the signature. The cleanest fix is to mark the parameter params. Existing callers that pass an array bind in normal form and behave exactly as before, so nothing else has to change. I prefer this to adding a single-emitter overload, which would duplicate the method or need a forwarding stub and still wouldn't cover two or three emitters.

There are edge cases to keep in mind. A call with no emitters now compiles and hands the loop an empty array, giving a node with no emitters attached. A null array, such as an unhandled CreatePowerUps result, still reaches the foreach as null. The doc comment already warns that this throws, and that stays true. A single emitter variable that happens to be null gets wrapped into a one-element array instead, so how the loop body handles a null element probably needs a look. Tests should cover passing separate emitters, passing an existing array, and passing none.